The terrain system file no longer compiles against the reshaped game types. Player and GameWorld are now classes rather than namespaces, and the voxel effect setup lives behind a static helper class instead of being called directly on EffectVoxMap. The file's imports and call sites need updating so it builds again and the terrain still loads its voxel effect and syncs item lights as before.

Right now the file imports SpaceMiner.GameObjects.Player and SpaceMiner.GameWorld as namespaces. It calls EffectVoxMap.SetVoxEffect(xnaGame, sheetDef) while loading content, and it reaches the world through the doubled path SpaceMiner.GameWorld.GameWorld.GAMEWORLD when syncing lights for item vectors. Those names have moved. GameWorld is now a type directly under SpaceMiner, Player is now a type under SpaceMiner.GameObjects, and SetVoxEffect now sits on a static EffectsHelper class inside the SpaceMiner.EffectVoxMap namespace. So every one of these references breaks.

I could qualify each use in full, but a sibling mob file already handles the same move with static usings for Player and GameWorld. I'll follow that so the two files stay consistent. Prilerel.GlobalHelpers looks like a class now, and that sibling imports it statically, so I'll add an alias for it here and keep any use written as GlobalHelpers. Before I rely on that, I need to check that nothing in this file still treats GlobalHelpers as a namespace. There is no behaviour change to test. The check is that the project builds, and that loading the terrain still runs SetVoxEffect and then VET_TerrainSystem.LoadContent in that order.